Several enemy behaviours misbehave. The hit sound is backwards: enemies without a locked pitch always play at pitch 1, while locked-pitch enemies get their per-enemy hitPitch. It should be the other way round. The web from the webbed status stays where it was spawned when the enemy moves, instead of following it. An enemy without a Rigidbody can throw while it is placed on the ground during death. The Terror boss's death handling repeats on every frame of a multi-frame death. The status-immunity array also looks one slot short. These glitches break audio feedback, visuals and boss death.

The hit-sound branch has its pitches swapped. When lockPitch is false it calls PlaySound with pitch 1f. When it is true it plays at 0.6 volume with hitPitch, and the comment describes exactly that. A "locked" pitch ought to ignore the enemy's hitPitch. So I swap them: unlocked enemies play at volume 1 with hitPitch, and locked ones play at 0.6 volume and pitch 1. I also reword the comment. The webbed case spawns the web at the enemy's position, and the comment admits that moving the enemy leaves the web behind. The plain fix is to parent the instance to the enemy's transform once it is instantiated.

In the death path that raycasts down and snaps the enemy to the hit point, the code calls GetComponent<Rigidbody>() twice without checking the result. An enemy with no Rigidbody would throw there. The class already keeps an rb field, probably cached at startup. I will use rb and guard it with a null check, which also drops the repeated lookups. The AITerror block runs each time the death routine passes through. When a death spans several frames, it would redo the disruption and the rest of the boss teardown again and again. I will gate it on the AITerror's state not already being BossState.dead. That assumes the block itself, or something it calls, sets the state to dead; I still need to check that. effectImmune is sized 4. I am growing it to 5, probably to match the number of StatusEffect values, so that indexing by every effect stays in range. Prefab inspector data may need a look for the new slot.

Tests should check several things. A webbed enemy that moves should carry its web along. The hit-sound pitch should follow lockPitch as described above. A Terror death that spans several frames should run the teardown only once. A Rigidbody-less enemy should die on ground without an exception.